In the example scene the boat's feedback clips are named "selected", "let go", "docked" and "danger zone". The sounds passed to PlayFeedbackSound are "Selected", "LetGo", "Docked" and "DangerZone". The clip names should match those sound names exactly, so the example and its test stop needing a translation between the two sets of names.

The example's Boat builder fills BoatController.feedbackSoundEffect through Clips with lowercase, spaced names: "selected", "let go", "docked" and "danger zone". The game code asks for feedback sounds by "Selected", "LetGo", "Docked" and "DangerZone". Because the two don't match, the feedback test pairs each sound with a different expected clip name. I'll rename the example's feedback clips to the exact sound names. The other option is to keep the pairing table in the test, but that only hides the mismatch. The feedback lookup itself may well be positional rather than by name, so I still need to check how BoatController picks the clip. The order Selected, LetGo, Docked, DangerZone stays the same, so an index-based lookup still gets the right clip. The soundEffect clips ("idle", "crash boat" and so on) aren't feedback sounds, and I leave them alone.

The test then shrinks to one array of sound names. For each one, it checks that PlayFeedbackSound sets the clip to that same name and starts the source playing. After the loop it still checks that the source loops. I'm also tightening the header comment at the top of the example file while I'm in it.